The export fails whenever a file with the same name exists in both the vCloud folder and the execute folder, because both are copied into one staging folder before zipping. Such collisions should not abort the export; the later copy should simply win.

Right now the export task copies vCloudFolder into tempPath and then copies executeFolder into the same tempPath before calling ZipHelper.Zips. CopyDirectory uses the two-argument File.Copy for each file that passes IsValidFiles. That form refuses to overwrite an existing destination, so any file name present in both trees throws an exception. Task.Run then surfaces that exception and the whole export fails. The comment above the second copy describes exactly this failure.

The smallest fix is to pass true as File.Copy's overwrite argument. The execute folder's copy of a file then replaces the vCloud one, since it runs second. I could skip existing files or rename them instead, but overwriting gives predictable "later source wins" behaviour and needs no new logic. I'll update the comment to say so. Subdirectories probably rely on the same recursion, so nested collisions are covered as well. A test should put the same relative file in both sources with different contents. It should check that the zip is produced and that it holds the execute folder's version.